When cancelling a purchase requisition, the confirmation prompt asks "Do you want to cancel Requisition No : …?" but does not show the number of the row the user has selected. The user should see which requisition is about to be cancelled before confirming, since the cancellation deletes data.

Right now KodeBon is built into the MsgBox text before it is read from the grid. The code sets it from D2View.GetFocusedRowCellValue("purchase_requisition_no") only inside the vbOK branch. So the prompt shows whatever KodeBon held beforehand, probably empty or a stale value from an earlier action. The delete, though, uses the focused row. What the user confirms and what is cancelled can differ. The fix is to read the focused row's number before the MsgBox and use that one value for both the prompt and the delete. That keeps a single source of truth.

The read now sits after On Error GoTo keluar. With no focused row, the ToString call fails and jumps to keluar before any question is asked. That seems acceptable, but I should check that keluar handles it cleanly. Cancelling the dialog deletes nothing. A test should pin that the prompt text contains the focused row's requisition number, and that confirming deletes exactly that number.